When a document is opened or reloaded from disk, the caret does not land at the very start of the text. It lands one character in. It should sit before the first character in both cases, so editing starts where the user expects and the behaviour is consistent.

Two code paths read a file through a StreamReader into privovoTextBox1. One goes through SetTextInTextBox, and the other assigns EditorTextBox.Text directly. Each then sets EditorTextBox.SelectionStart to 1 and SelectionLength to 0. SelectionStart is a zero-based index, so 1 puts the caret after the first character. That looks like an off-by-one, probably from treating the index as one-based. The fix is to set SelectionStart to 0 in both places and keep SelectionLength at 0. I'm changing both paths rather than one so that opening and reloading behave the same. With 0 there is also no question of how an empty file behaves, since position 0 is always valid.

The tests should pin this for both paths. After the document loads, before any edit, Box.SelectionStart should equal 0. After ReloadCurrentDocument rewrites the text from disk, it should be 0 again.